The event-log class declares its two static semaphores with the misspelled names SaveSemapore and EventLogSaveSemapore, and the doc comments repeat the typo. The misspelling makes the fields hard to search for and looks careless to anyone reading the locking code. I want both fields spelled "Semaphore", with every use and every comment mention following, and no change to behaviour. Saves and updates should stay serialized exactly as they are now, and the purge guard should be documented against the correctly named semaphore.

The class holds two SemaphoreSlim(1, 1) statics. EventLogSaveSemapore is the one that matters. The save path awaits it before it builds the bitmap and writes files, and it releases it in a finally block. UpdateAsync does the same around its work under StayLogLock. The comment on EventLogMaxChecking says the flag is only read and written while this semaphore is held. The other field, SaveSemapore, is documented as unused. Both names drop the "h" in "Semaphore", and the summary comments carry the same spelling.

This is a pure rename. I am changing identifiers, not logic, so each WaitAsync/Release pair has to move together. A missed Release would stop compiling, which is better than it silently running against a different semaphore. I considered deleting SaveSemaphore because it is unused, but that is a separate decision. For now I only rename it and tidy its comment to say plainly that it is not used and that serialization goes through EventLogSaveSemaphore.

Both fields are private static, so nothing outside the class can refer to them by name. Still, I want a quick search of the project for "Semapore" to catch any other file that copied the spelling or mentions it in text. The build is the main check. For a test, a save and an update started concurrently should still run one after the other, and the semaphore should be back to a count of 1 afterwards. That pins down that the rename kept each acquire matched with its release.